The test harness can only drive the form and look at what it reports. It cannot check what actually happened on the NAS. A restart test reboots the box, so tests need to query the device directly: run counts, config values, flash contents and logs. They should wait while it is unreachable instead of failing.

Today FormRun can click handlers, read controls and run a NAS command through the form (Nas). That is fine for setup, but after the form kicks off a reboot test, asserting only on the form's status text proves little. A Script Sender test needs to read getcfg values, list the mounted flash partition and cat the restart log. It also has to poll until the box comes back after each reboot.

So I am adding a static Ssh(command) helper that opens its own SshExec session with NasIp, admin and NasPassword, runs one command and closes it. A fresh session per call keeps it independent of any connection the form holds, which would die across reboots anyway. Any exception returns null, so a polling lambda like Ssh(...) == "3\n" simply stays false while the NAS is down. I catch broadly and do not tell a bad password apart from a rebooting box. A wrong credential would only surface as a wait timeout, so the test should pin down that it converges within its time limit.